The NVIDIA encoder settings page for a GigE camera should show the server's graphics cards by their names in its device dropdown. Today nothing confirms that a chosen device appears under its readable name rather than an ID or a blank. A regression test should pin this down, because operators pick the encoding GPU from this list.

The only change is a new UI test; no production code changes. The page, EncNvidiaSettings, is built from a GigeVisionSource and holds a LookUpEdit named luDevice. It is probably bound to the source's NvDevices list, with Name as the display member. What I want to confirm is that selecting an entry shows the device's name. If the display member or the binding were wrong, the editor would show the ID or nothing, and operators could not tell the cards apart.

In the test I build a GigeVisionSource from a default CGigECamSourceConfig. I give it an NvidiaPreset, since the page probably reads it while loading and may fail without one. I add a single NvDevice with ID 0 and Name "GPU 0". I host the page in a real Form and call Show, then Application.DoEvents, so that the DevExpress lookup binds its data source. Then I find luDevice with Controls.Find, set ItemIndex to 0, and assert that Text is "GPU 0". Setting ItemIndex rather than EditValue keeps the test about the display, not the value mapping.